The stock in/out summary report shows wrong figures. Opening, incoming, outgoing and closing quantities and amounts are taken one character at a time from the summary string, so any value longer than one character (multi-digit numbers, decimals, negatives) is cut or garbled. The per-item values also never reach the report's totals. Separately, if the stored procedure that prepares the summary data fails, the search returns early and leaves the panel disabled, the search button showing its busy text and the wait cursor on. The report needs correct per-item values, correct totals, and a usable screen after a failed search.

Right now the loop over dtDb adds a grid row, calls F.GetJccHzByDt for the item and keeps the result as a plain string. It then passes ss[1] through ss[8] to F.StrToDecimal. Those are single characters, not fields. That only looks right when every figure is one digit. As soon as a quantity is 12 or an amount is 3.50, the cells show fragments of the encoded string. The comment above the block even describes this character-by-character reading, so the intent and the implementation drifted apart.

The summary string is a delimited record with the figures in fields 1 to 8. So I want to split it with dll.Pub.ch, which the project probably uses as its field separator, and keep the result as a string array. Field 0 stays unused, and the existing 1..8 mapping carries over unchanged: odd fields are quantities (sqsl, rsl, csl, jcsl) and even fields are amounts (sqje, rje, cje, jcje). I'm not going to parse the string by hand or change F.GetJccHzByDt. Splitting at the call site keeps the fix local and leaves the format strings XswFmtStr_Sl and XswFmtStr_Je as they are.

While I'm in the loop, the totals need feeding. The accumulators sqsl_z, sqje_z, rsl_z, rje_z, csl_z, cje_z, jcsl_z and jcje_z probably already exist in this method and are written to a totals row afterwards. Since nothing adds to them here, that row comes out empty or zero. I'll add each parsed field to its matching accumulator, using the same F.StrToDecimal conversion as the displayed cell, so the totals always agree with the rows. I'll also capture the index returned by datasource.Rows.Add() and use it for every cell. Repeating datasource.Rows.Count - 1 nineteen times is noisy, and it is only correct as long as nothing else appends or sorts rows in between.

The second problem is in the search path. When dbSub.ExeSqlNonQuery(strSqls) doesn't return 1, the method returns straight away. By then gp has been disabled, btSearch.Text shows the busy text and the cursor is set to wait. The existing comment admits these are not restored on that path, so the user is stuck with a dead form. Before that return I'll re-enable gp, put btSearch.Text back from btSearch.Tag, reset this.Cursor to Cursors.Default and restore Cursor.Position from p. That mirrors what the normal exit probably does, though I still need to check the success path so the two stay consistent. I'll also update the comment so it describes the new behaviour. Wrapping the whole method in try/finally would be more thorough, but it would change control flow across a long method I'm not otherwise touching.

For edge cases: if GetJccHzByDt ever returns fewer than nine fields, the split array will throw on a missing index. Today the string indexing would throw in the same situation, so this isn't a regression, but it's worth checking what the function returns for items with no movements. Empty fields depend on F.StrToDecimal tolerating empty strings, which it probably does since it's the project's lenient converter. btSearch.Tag must be set before this point, or the ToString call will fail.

A test should use an item whose figures have several digits, decimals and a negative closing value. It should check that each cell shows the whole formatted number and that the totals row equals the column sums. A second check should force the procedure call to report something other than 1 and confirm that gp is enabled again, the button text matches its Tag and the cursor is back to default.